The rich text preview takes a snapshot of the RichTextBox through a WriteableBitmap constructor that only exists in the browser (Silverlight) runtime. Under WPF, ShowPreview does not compile or work. The preview still needs to show a static image of the box as it is currently rendered.

ShowPreview builds a WriteableBitmap straight from the RichTextBox with a null transform and puts it in previewImage.Source. That WriteableBitmap(element, transform) overload belongs to the browser runtime; WPF's WriteableBitmap has no such constructor. WPF's way to rasterize a visual is RenderTargetBitmap. So I render the box into one sized from ActualWidth and ActualHeight, at 96 DPI and Pbgra32, and then wrap it in a WriteableBitmap. Keeping a WriteableBitmap means the rest of the method, and probably any code that expects one, stays the same. The image is still a one-time snapshot that later edits do not update.

The main edge case is a box that has not been laid out yet. Its ActualWidth or ActualHeight is 0, and RenderTargetBitmap rejects a zero size. So I round each dimension up with Ceiling and clamp it to at least 1. A test should check that a preview taken before layout does not throw, and that a laid-out box gives an image whose pixel size matches its rounded-up actual size.